The per-module file logger's write method is called LogAsync, but it appends a line to the log file synchronously from the background queue loop. The name misleads readers and callers into expecting an asynchronous API. Rename it so it honestly describes a plain synchronous line append.

Inside the logger's worker loop, each queued item is resolved to a per-module file logger kept in m_vLogMap, and its LogAsync method is called with the item's text, followed by Thread.Sleep(1). Nothing about LogAsync is asynchronous in the Task sense. It returns void, and it looks like a try-wrapped write to m_sFile that swallows failures. The suffix suggests an awaitable or fire-and-forget method, which it is not. The real asynchrony comes from the queue and worker thread around it. I am renaming the method to AppendLine, which says what it does.

I am not making it truly async or returning a Task, because the worker loop already serialises writes and behaviour should stay the same. The call in the loop needs updating, and so does the comment in the file constructor that points at the catch in LogAsync. Since the type is nested, other callers are probably few, but I will still search the project for LogAsync references. No behavioural test is needed. An existing logging test should still pass unchanged.